With delayed extraction of invisible renderers turned on, streamed mesh and material groups are not released when they should be. A group should be released once the renderers that need it have been shown. Mesh and material groups should each keep their own accurate count of dependents.

Right now, when a mesh group is recorded for a renderer, the code calls AddGroupDependences with GROUP_TYPE.material while passing meshGroupName. So the mesh group's dependents are recorded under the material type. Each mesh dependency then probably lands in the material bookkeeping, and the mesh group itself gets no entry. Also, in the material branch, each material asset name is added to material_group_asset_names and AddDependenceCountByAssetName(asset_name, "") is called. That call probably counts the same dependents a second time, so the material groups never drop to zero and are never released.

The fix is to pass GROUP_TYPE.mesh for mesh groups. It is also to stop the extra count for materials, so each group is counted once. I still need to check that AddGroupDependences really does the material counting, so that dropping the second call leaves the count correct. A test should use two mesh groups and two material groups, with delayed extraction on and asset bundle mode active. It should show renderers and check that each group's bundle is released exactly when its last dependent renderer has been shown.